The dataset managers (contacts, notes, voicemails, calls, storage and others) all pick sync or async execution for a `LegacyOperation`, but they spell the run-type values differently. Contacts uses one form, notes another, voicemails and calls a third, and storage uses a "threaded" value. That makes the code hard to read and search, and it can't all build against a single definition of the run type. Every manager should refer to the same two values, one for synchronous and one for asynchronous execution. The public Sync/ASync methods must keep behaving as they do now.

In the contacts manager, every public entry point comes in a pair, such as `CopyItemsAsVCardSyncToPath`/`CopyItemsAsVCardASyncToPath`, `ExportItemsAsXLSSync`/`ExportItemsAsXLSASync`, `OpenSync`/`OpenASync` and `CopyToDeviceSync`/`CopyToDeviceASync`. Each one is a one-line wrapper that forwards to a private underscore method and passes a `LegacyOperation.RunType` value. The only thing that separates the two halves of a pair is that value: `RunType_Sync` or `RunType_Async`. The other managers do the same thing with different spellings. Notes uses `Async` and `Sync`. Voicemails and calls use `ASync` and `Sync`. Storage passes `THREADED` for its ASync wrappers.

These spellings can't all be valid members of one enum unless that enum carries several aliases. The likely fix is to consolidate `RunType` into a single pair of members. Once that happens, every call site that uses an old name stops compiling. I want one canonical pair, `RunTypeSync` and `RunTypeASync`, and every manager switched to it. The "ASync" capitalisation matches how the public method names in these managers are already written, so the value and the method name read the same.

I could keep the old names as extra enum members with the same underlying values, which would leave every file compiling untouched. I'm not doing that. It keeps six names for two concepts, and it hides which one is current. It also leaves `THREADED` looking like a distinct mode when the storage wrappers are named ASync. Renaming at the call sites is mechanical, and the compiler finds every missed spot for me. The public method names and signatures in this file stay exactly as they are, so external callers are unaffected. The change is only the argument passed inward.

Mapping the values needs care. Each Sync wrapper must end up with `RunTypeSync` and each ASync wrapper with `RunTypeASync`, and a copy-paste slip would silently swap behaviour. It is easy to cross them in pairs like `CopyToDeviceSync`, which happens to come before its async partner. The storage case needs more thought. Its comment warns that keeping the thread too long may interfere. Moving from `THREADED` to the async value is only correct if `LegacyOperation` treats the async value the way it treated threaded execution, and I still need to check that in `LegacyOperation` itself.

Beyond the five managers, anything that switches on or compares `RunType` needs the same update. That probably includes `LegacyOperation`'s own dispatch and any other dataset manager. I'll search the project for each old spelling (`RunType_Async`, `RunType_Sync`, `.Async`, `.ASync`, `.Sync`, `THREADED`) so nothing is left behind. A `default` branch in a switch could otherwise quietly swallow a missed value instead of failing.

For tests, a successful build is the main guard for the rename. Beyond that, a test should check, for a representative method from each pair, that the Sync wrapper runs to completion before returning. It should also check that the ASync wrapper hands back an operation that runs asynchronously. For storage, a test should confirm that the ASync wrappers still run off the calling thread as they did before.